The encrypt, decrypt and AES-setup helpers in the AD_Util code name their cipher object `rj`. That name is unclear and says nothing about the object, which is an `AesManaged` instance. Anyone reading or maintaining the encryption code has to work out what it is. I want the variable names to say plainly that this is the AES object. Encryption and decryption must behave exactly as they do now.

`NewAES(password)` builds an `AesManaged` with a 256-bit key and IV taken from `Rfc2898DeriveBytes` over the password and a fixed salt. The encrypt and decrypt methods call it and then create an encryptor or decryptor from it. In all three places the local is called `rj`, which is unclear and does not match the type or the method name `NewAES`. I am renaming it to `aes` in each method so the name matches what the object is. It stays a local rename. The method name, signature and the settings passed to `AesManaged` are left alone, so callers elsewhere need nothing from this file. Changing key derivation, salt or disposal would alter behaviour, and that does not belong in a naming cleanup.

The empty-string early returns and the Base64 handling stay the same. A test should pin down that output does not change. Text encrypted with a given password should decrypt back to the original string. A value produced before the rename should still decrypt to the same plaintext after it. Null or empty input should still return an empty string.